In VoiceUtils, PlaySuccess and PlayError keep the full path of the cached sound file in a local called baseDirectory. The name suggests a folder, not a file, so it misleads anyone reading or changing the audio playback code. The variable should be named for what it holds, and playback behaviour should not change at all.

Both play methods open the embedded asset stream. They combine the application base directory, an "Assets" folder and the wav file name into one path. If no file exists at that path, they copy the stream there, then hand the path to WmsVoice.PlayAudio. The local holding this full file path is called baseDirectory, so the name is wrong. I'll rename it to filePath in both methods. It is a pure rename, and every use site changes with it: the File.Exists check, the SaveStreamToFile call and the PlayAudio call. The nullable string? annotation stays as it is.

I'm leaving alone the quirks the existing comments point out. The stream is opened on every call, and a failed copy is simply retried on the next call. Reworking those would be a behavioural change, not naming cleanup. This goes alongside similar naming fixes elsewhere, such as the parameter and field renames in ToastUtils and UICacheUtils. No test needs to change. At most, a test could check that each method still resolves and plays the same file under the Assets folder.